Decoding an `AsnJournalEntryGetResult` fails on valid input. The encoder puts the journal entry down as a plain universal SEQUENCE. The decoder instead expects a context-specific constructed SEQUENCE tag, so it throws a missing-required-element error. Decoding must accept the universal tag so that journal entry results can be read, and a repeated entry must still be reported as a sequence-order error.

The decode method opens an `Asn1BerDecodeContext` and calls `MatchElemTag`, passing `ClassTypes.CONTEXT_SPECIFIC`, constructed form and `CodeTypes.SEQUENCE`. If that does not match, it throws `Asn1MissingRequiredException`. The journal-entry component carries no explicit context tag in the schema, so on the wire it is a universal SEQUENCE. The class passed in is wrong, and every conforming message fails to match. A second check peeks the next tag after the entry to catch a repeated journal entry and throw `Asn1SeqOrderException`. That check uses the same wrong class, so it would miss a real duplicate and let it fall into the OpenType extension handling.

I am switching both places to the universal class, written as `Asn1Tag.UNIV`. The two checks have to agree. If only the first is fixed, a duplicate universal SEQUENCE would be treated as an extension without any error. How `AsnNetDatabaseJournal.Decode` is called stays the same. Tests should decode a result with one universal-SEQUENCE entry and succeed. They should also check that two consecutive entries raise `Asn1SeqOrderException`, and that an empty or wrong-tagged body still raises `Asn1MissingRequiredException`.